The private helper that formats file sizes for the list view is misspelled "ConvertLenght", and the local variable in the list-item builder is named "fileItemList" even though it holds a single ListViewItem. Both names mislead readers and make searching harder. Please tidy these names up without changing any behaviour.

The size formatter is a private method, misspelled ConvertLenght. It takes a long and returns a string with a unit such as "KB". CreateListViewItem calls it for every non-folder FileItem. In that same method the variable holding the new ListViewItem is called fileItemList. That name suggests a collection of FileItems, when it is really one list view row built from fileItem.Name and fileItem.IconIndex. Both names come down to naming. So I'm correcting the spelling to ConvertLength and renaming the local to listViewItem, which matches its type and the method name.

This is purely a rename, so the logic stays untouched. Folders still get an empty size column. The date column is still added only when LastWriteTime.Year is above 1900. Tag still holds the FileItem. Because ConvertLength is private, the only callers are in this class. I'll search the file for any other ConvertLenght call sites before renaming, and the build will catch any I miss. No new test is needed beyond the existing behaviour: size text, the blank size for folders, and the optional date column should come out the same as before.